When a quest's needs pass but its reward cannot be given, for example the citizenship mission (205) when every house is taken, Complete still drops the quest from the current list. The player then loses the mission with nothing paid or recorded. In that case the quest should stay current so it can be reported later.

Complete checks the needs with testQuestArg. It then calls finished, which gives the rewards, consumes the needs and records the Finished entry. After that it removes the quest from listCurrent with RemoveAll whatever finished returned. The comment on finished says rewards and consumption must succeed before completion is recorded, so a null msg probably means that failure. Even so, the quest is removed from current and the player can never try again. The simple fix is to return null right after finished when msg is null, before RemoveAll runs. I leave the rest of finished alone. I am also updating the method's summary to say the quest stays current on failure.

There is a smaller matter in finished. It builds the QuestArg from qData.ListRewards directly. I read the list into a local, falling back to an empty list when ListRewards is null, and pass that local on. That way a quest with no reward list still runs consumption and recording instead of skipping them, and the argument always matches the checked value. A test should take quest 205 with every house filled and report it. It should check that the result is null, money is unchanged, the player is still a traveler, the quest is not completed, and it is still in ListCurrentQuest.